Over time each stone piles up more and more scheduled moves. The pending calls roughly double every 40 seconds until the game slows down. A stone should keep drifting on its 40-second rhythm while waiting on only a small, steady number of pending calls, however long the level runs.

Right now `Think` picks `Newmove` from -1, 0 or 1 and always schedules `Poop` at once. If it rolled 0, it also schedules `Think` again, and that rerolled `Think` schedules a second `Poop`. `Poop` then schedules both `Think` and `Poop` after 40. Because every `Think` also starts its own `Poop`, each cycle leaves two move chains where there was one, so the count of pending invokes keeps growing. A zero roll also sends a `Poop` with no sideways push.

I want one chain per stone. `Think` should return straight after rerolling on 0 and schedule `Poop` only for a non-zero direction. `Poop` should schedule only `Think` after 40, since `Think` already leads back to `Poop`. The immediate reroll on 0 always ends, because each try has a two-in-three chance of being non-zero. The test should wait a few minutes of game time and then check that a drifting stone has between 1 and 3 pending invokes. How `Awake` starts the first `Think` still needs a look.